Several test classes keep their own private copies of the same small helpers. LoginTests fills map1's register and log-in forms itself and opens the register form by repeating the steps the shared Register helper already takes. LoginTests and BuyTests each count server lines holding a text. BuyTests and LobbyTests each read map3's money label, and LobbyTests computes the player's own character id. These copies can drift apart, and every new test has to copy them again. The shared test helper should offer these steps once, and every test class should use that single version.

Right now Play.Register does everything in one go. It loads map1, waits until map1gui's statusrenewstr contains "serveron", waits for the buttons, clicks the create button at 586, 389, fills the four fields and presses OK at 445, 470. Play.Login does the log-in part inline: after "create ok!" it clicks back to the log-in form and types the account and password at 588, 283 and 588, 329, then clicks 454, 389. LoginTests cannot reuse either step on its own. So it repeats the open-register sequence and keeps private FillRegister and FillLogin methods with the same coordinates.

I will split Register at its natural seam. One piece loads the map and opens the form. The other fills the form and presses OK. Register becomes the two pieces called in order, and a log-in filler takes over the inline typing in Login. The line counter, the self character id (LogInAccountID times ACCOUNTCHARIDS) and the label at 120, 472 move onto Play as well. Then LoginTests, BuyTests and LobbyTests drop their private copies and call Play instead.

LoginTests' copies go through a Set wrapper that skips typing when the field already holds the text. The shared versions call Play.Field directly, the way Register always has. RegisterFormRefusesBadFields refills the same open form many times, including repeated values like "Pilot". Whether that still works depends on what Play.Field does to a field that already has text. I need to check that before I drop Set, and keep the skip if Field does not replace the contents cleanly. Also, the old test wrapped the "serveron" wait in Assert.True, while the shared opener uses Until without checking its result. A timeout there would then surface later, at the first refusal check, rather than right away.

I have no new tests to add, because this is a refactor. What matters is that the existing login, buy and lobby tests behave as before: line counts, money-label values, the table's character id, and the refusal messages followed by a successful register.